Each generator's property resolver map registers its own resolver class for properties that behave the same way everywhere: join handling, null-value handling, copy optimization, date pickers, function keys, field exit, dynamic call expansion, standard functions and similar. This file's map is one example. Any fix to one of these properties must be repeated in every per-generator copy, and the copies can drift apart without anyone noticing. These common properties should resolve through one shared implementation in every generator that uses them. Property keys and resolved values must stay the same, so existing knowledge bases see no change.

Today the constructor of this resolver map fills m_BasicResolvers with a CSHARPCF-prefixed class for almost every key, including DBMS_JOINS, JOIN_TYPE, INITIALIZE_NEW, NULLVALUE_AS_NULL, Optimize_copy, Hint_firstrows, ConfirmTransaction, SUBFILE_ORDER, the three date-picker keys, FIELD_EXIT, ESCAPE_FUNCTION, ASSIGNED_FNC_KEYS, the KEY_HELP/KEY_REFRESH/KEY_CANCEL/KEY_ENTER keys, EXPAND_DYNAMIC_CALL, AutomaticPrompts and STD_FUNC. The transaction, COBOL and web panel maps follow the same pattern with TRN, CBL and WBP prefixes, registering their own classes for the same property names. The need is duplication. These properties probably mean the same thing regardless of generator, so the per-prefix classes carry the same logic in parallel.

My plan is to point these keys at shared, unprefixed resolvers such as DBMS_JOINSResolver, KEY_HELPResolver and STD_FUNCResolver, and to do this in each generator's map together. In the other maps I switch AUTOENTER, the function-key run (in the transaction map only up to KEY_SELECT) and the web panel date-picker, SPC_WARNINGS_DISABLED and STD_FUNC_OBJECT entries the same way. The dictionary keys stay exactly as they are, so nothing that looks up resolvers by property name needs to change. I'm deliberately not touching generator-specific entries like COMMITMENT, ISOLATION_LEVEL, CS_BLOB_PATH, MAX_CURSOR, HELP_MODE, CTOD_FMT or TYPE_ERRORS in this map. Those may really differ per generator, and I'd rather leave a prefixed class than merge behaviour I haven't checked.

The obvious alternative is a common base class that each prefixed resolver inherits from. That would keep one class per generator per property and still leave a dozen near-empty subclasses to maintain. Registering one shared instance type is simpler, and it matches how the custom default maps already work. AutomaticPromptsDefaultResolver and StandardFunctionsForEnvironmentDefaultResolver are generator-neutral today, and so are the StandardFunctionsForObjects default and valid resolvers used by web panels.

The main edge case is a per-generator class that quietly differs from the others, for example a different default, a different set of valid values or a different applicability rule. Before swapping each key I need to compare the prefixed implementations. Where one generator diverges, its map keeps its own class. The TRN map already shows this: idUSE_WEB_DATEPICKER, KEY_FIRST, KEY_LAST and KEY_ENTER stay TRN-prefixed there, so the split has to be decided key by key and map by map, not applied blanket. For AutomaticPrompts and STD_FUNC the custom default resolver is still registered alongside the basic one. The existing comments about the two maps being independent still hold, so the order of those adds stays irrelevant.

Beyond the maps themselves, the shared resolver classes have to exist in the CaldaTro.Resolvers namespace, or one the maps can reach. The prefixed classes that are no longer referenced probably become dead code. I should search the project for other references, such as direct instantiation or type checks, before removing them. If anything compares resolver types by name, it also needs a look.

A test should pin down that, for every migrated key in every affected generator, the resolved default, the valid values and the applicability are the same as before the switch. A snapshot of the resolved property values for a representative object per generator would do. It should also check that AutomaticPrompts, STD_FUNC and STD_FUNC_OBJECT still take their defaults, and for STD_FUNC_OBJECT its validation, from the custom resolvers rather than from the shared basic ones.